When a stored ticket is read back, any type name embedded in its JSON is resolved without restriction. Only types from the ticket model's own assembly should be accepted, and anything else should be rejected with a clear error. Existing tickets, including EFT payments with receipt print lines, must still round-trip unchanged.

The ticket deserialization settings use TypeNameHandling.None, PreserveReferencesHandling, DateTimeZoneHandling and DefaultValueHandling.Ignore, but set no binder. Any type name that gets resolved, probably through per-property type handling on polymorphic members, goes to the default binder with no limit. I'll subclass DefaultSerializationBinder and override BindToType. It lets the base resolve the type, then throws JsonSerializationException if the result is null or not from the assembly of PosTicketObject. I prefer an assembly check to a hand-kept list of allowed types because the test already finds every PosTicketObject subclass by reflection. A list would drift as new objects are added.

The risk is rejecting legitimate nested types. PosTicketEftPayment.TicketPrintLines holds print objects from Alvono.Base.PrintObjects, probably in the same assembly, but I need to confirm that. The round-trip test builds every ticket object type, so it should also set those print lines, using PrintLineText.CreateLeft("APPROVED"). That makes it pin down that a polymorphic print line survives serialization and deserialization through the new binder.